The service classes hook their panel listeners with bare numbers: 99001 for close and 98004 for panel shown. Readers cannot tell what those numbers mean, and a mistyped number fails silently. These listeners should refer to the shared, named UI event definitions, with the same behaviour as today.

In this service, the block that runs when mPanel is non-null registers CloseBtnClick on 99001, OnPanelShow on 98004 and UpgradeBtnClick on UpgradeCityPanel.UpgradeCityPanelUpgradeEvent. The teardown block removes the same three. The upgrade event already uses a named constant from the panel. The two generic panel events are raw literals, and every other service repeats the same pattern. I will switch to the named members in DispatchEventDefine, UIEVENT_CLOSE and PANELEVENT_SHOW, in every service.

This only works if those members equal 99001 and 98004. I need to confirm that before relying on it, or the handlers will stop firing. I will not fix unrelated quirks while doing this. For example, one lord service never removes its show listener in Stop. Elsewhere the mail service qualifies the name as Launch.Event.DispatchEventDefine, which suggests the namespace may need a using directive here; I will check that it compiles. A test should open and close the panel and confirm that OnPanelShow and CloseBtnClick still fire and are detached after Stop.